Several test classes each carry their own private copy of the same helpers. One makes a filled bitmap in the editors' working format, and others build a small TIFF/EXIF block and embed it in a JPEG. The copies drift and clutter the tests. The tests should share one set of image-building helpers, and their behaviour should stay unchanged.

Today WatermarkRendererTests has a private Black(width, height) that creates an SKBitmap via SkiaBitmaps.WorkingInfo with an sRGB color space and erases it to black. MarkupAndCropTests has an equivalent White. AdjustmentRendererTests and EditSaveTests each have an identical Filled(width, height, color). The EXIF tests (ExifReadTests and InfoAndAlbumRulesTests) each re-declare a TIFF header writer, a local Entry function, and the APP1 splicing that inserts the block after the JPEG's first two bytes. I'll move all of this into one public static class in the test imaging namespace: Filled, Tiff(length), Entry(tiff, …) and WriteJpeg(path, width, height, color, tiff).

In this file Black is only a colour-specific Filled, so I'll replace it with a Filled call using SKColors.Black. I won't keep a thin Black wrapper, because each call is clear enough with the colour spelled out. The other classes can use a using static import. Where a class has its own WriteJpeg method, as ExifReadTests does, the call needs the class qualifier. InfoAndAlbumRulesTests may lose its Cyvobex.Core.Data import, and that still needs a check. The watermark tests themselves stay the same: anchor placement and logo disposal on a 200×100 black source. If they still pass, the extraction is sound.